On a second-level screen such as the order screen, type-3 buttons like 扫一扫 run the wrong action instead of the scan screen's own one. After a nested screen or rule scan, the screen redraws the wrong data or with altered edit fields, so submitting (提交订单) breaks. The screen must redraw intact and keep working.

When a type-3 interface is opened, frmOpenrule gets intfaceinfoxml.ac, which is the action of the screen doing the opening. It should get ff.ac, the action of the interface being opened. That is how 扫一扫 ends up running the wrong thing instead of the scan screen's own action 10. Likewise, after a child frmMain closes, the code reloads with loadAppData(pageclass.appinfoid). That is the application's root and not this screen, so a nested screen is replaced by the top-level data. Using this.interfaceid reloads the screen the user is actually on.

Redrawing exposes one more issue. seteditcontrol probably rewrites ed.hh while it builds the text box. A second draw then starts from a changed value, and the layout drifts. I'll capture hh before the call and put it back afterwards, rather than change seteditcontrol, which other callers share. The other screen's drawing code needs the same guard. A test should open the order screen, scan through 扫一扫, then scan with 再扫一件, fill n_addr, and check that 提交订单 still posts the address.